Our Unity web request wrapper misreports failures in three ways. When setting up a request throws, the caller is still told setup succeeded, so the HTTP manager never releases the request. Because these objects are pooled, the completion coroutine for an earlier request can wake up after the object has been reused and then act on the newer request. And a 400 or 5xx response with an empty body reaches the handler as a successful empty response instead of an error. Each failure should be reported once, to the request it belongs to.

Right now the setup method catches exceptions, writes a trace, and then falls through to `return true`. The comment there even says this stops CHttp from releasing the request, so a failed setup leaves the request stuck. The fix is to return false inside the catch. I'm not adding new cleanup of my own, because CHttp presumably already releases the request when setup reports false. I still need to confirm that in CHttp.

OnCoroutine yields on `m_pWebRequest.SendWebRequest()` and then reads `m_pWebRequest` again, assuming it is still the same request. A null check already covers the case where ReceiveByteData released it. With pooling, though, the field might instead hold a brand-new request. I'll copy the request into a local before yielding and exit the coroutine if the field no longer matches. That covers both null and reassignment. The existing null check can stay in place.

Errors for 400 and 5xx are only reported from ReceiveByteData as data arrives, so if the body is empty that path never runs. ReceiveComplete then calls OnResponse with an empty buffer, and the error is lost. I'll make ReceiveComplete call OnError for responseCode 400 or anything 500 and above, and return before OnResponse. The coroutine keeps its 401–499 and 0 checks, so ranges stay disjoint. One open question: if ReceiveByteData already reported a 5xx for a non-empty body, ReceiveComplete might raise the error a second time. I need to check whether ReceiveByteData releases the request first. Tests should cover: a setup exception returns false; the coroutine from a recycled request does nothing; an empty-body 500 fires exactly one OnError and no OnResponse; and a 200 still calls OnResponse.